The operator helpers no longer line up with the current `Operator` enum. The enum's members have changed, and the project now lives under the PELRANOR namespaces. The helpers still point at the old member names, so the range, inclusive and null-test checks, and the tree-key lookup, do not build or do not mean what they should.

They need to follow the enum as it stands now. The SQL builder code also needs one shared way to escape single quotes in text it writes and to join SQL fragments in order. Otherwise every caller repeats that logic.

Right now `IsRangeExcluded` is a numeric window from `TREE_START` to `TREE_END`, inclusive at both ends. `IsInclusive` is "not range-excluded and below `RANGE_START`". `IsNullTest` matches exactly `CONTAINS` and `NOT_CONTAINS`. `GetOperatorFromNode` returns the descriptor's `Op` only when its `TreeKey` starts with `nameof(TREE_END)`, and `NONE` otherwise.

All of these lean on specific enum member names and on their numeric order. Since the enum has been reworked, they have to be re-anchored to the members that now mark the same points. The window becomes `Bitwise_AND_INCLUDED` through `Bitwise_AND_EXCLUDED_REVERSE`. The inclusive cutoff becomes `Bitwise_AND_INCLUDED_REVERSE`. The null-test pair becomes `Bitwise_AND_EXCLUDED` and `Bitwise_OR_INCLUDED`.

I keep the comparisons in the same shape rather than rewriting them as explicit sets. The rest of the code probably assumes this ordering-based behaviour, and the doc comments already warn that reordering the enum changes the result. I update those comments so they name the new bounds and talk about enum values rather than declaration order.

`GetOperatorFromNode` keeps using `nameof`, so the prefix follows the member name automatically. `AggregateDescriptor` now sits in the `Impl.Models` namespace, so this file needs that import. The specification code that negates operators and swaps AND/OR with the `DuplicitAnd`/`DuplicitOr` combinations also moves to the new namespaces. Any other code still referencing the old member names needs a look.

For escaping and joining, I add two small internal static helpers here. One doubles every single quote, matching how the builder already escapes its paths. The other concatenates its parts with no separator. They stay deliberately minimal so callers control spacing themselves. A null input to the escape helper is not handled, so callers must not pass one.

Tests should pin down the following:
- `IsRangeExcluded` is true at both bounds and false just outside them.
- `IsInclusive` is false for anything at or above its cutoff, and false for anything in the excluded window.
- `IsNullTest` is true for exactly its two members.
- `GetOperatorFromNode` returns `Op` for a key prefixed with the member name, and `NONE` otherwise.
- Escaping a string with several quotes doubles each one.
- Formatting preserves the order of the parts.